EntityMeta is becoming a generic, self-referencing base type. The WordPress sync helpers still constrain their type parameters to the old non-generic EntityMeta, so they no longer compile against the new base. They need to keep working for every concrete meta type.

TrimDescription and AddColumnPrefix both declare a TMeta parameter with the constraint EntityMeta, new(). Once EntityMeta takes its own concrete type as a parameter, that bare constraint no longer names a usable type. The fix that fits the new base is to constrain TMeta to EntityMeta<TMeta> while keeping new(). A looser constraint or dropping TMeta would break callers that pass TMeta through, such as ConvertWordPressCustomFieldToEntityMeta. The bodies build strings from the description and stay as they are.

The same update has to reach everything else in WordPressSyncUtils. ConvertEntityMetaToWordPressCustomField needs it. ConvertWordPressCustomFieldToEntityMeta needs it too, including its cast to EntityMeta<TMeta> before setting DataValues. WordPressCustomFieldSyncService also needs its constraint updated. Other uses across the project probably need the same look. A test should confirm that the prefix and trim output is unchanged for a concrete meta type, for example that an all-symbol input still gives "col_".